The credentials loader reads name, password and domain out of an XML document, and each value is passed through a redundant ToString() on a string that is already a string. This is noise and reads as if a conversion were needed. The values should be assigned directly, with behaviour unchanged, as part of a wider cleanup of redundant conversions.

Right now the loader takes each of the name, password and domain tags from the XmlDocument with GetElementsByTagName. It uses Item(0) and assigns xn.InnerText.ToString() to Name, Password and Domain. InnerText already returns a string, so ToString() just returns the same instance. It adds nothing and suggests a conversion that isn't there. I'm dropping the call and assigning InnerText directly. The same cleanup runs elsewhere in the project, for example ex.StackTrace.ToString() in the error handlers and the pre-allocated postData buffers that get overwritten.

This is purely cosmetic. The existing comment notes that an absent tag leaves xn null and the next line throws. That still happens: dereferencing InnerText on a null node throws NullReferenceException just as it did before. I'm not adding null guards here, because that would change behaviour and is a separate decision. A test only needs to confirm that a document with all three tags populates the properties with the same text as before.